In ExcelExporter.CreateExcelFile, the variable names are misleading. The parameter called filePath is really a bare file name without an extension, and a local called fileName holds the full path. Please rename them so each name matches what it holds, without changing the exported file or the recorded path.

Right now CreateExcelFile takes a parameter named filePath, but it only appends ".xlsx" to it and then combines the result with _folderPath. So the parameter is a bare name with no folder and no extension. The result of that combine goes into a local named fileName, which is actually the full path. That local is passed to Package.Open with FileMode.Create and then added to ExportedPaths. The names are swapped relative to their meaning, and anyone reading the method or calling it could easily pass a full path and end up with a doubled folder.

I'll rename the parameter to fileName and the combined local to path. The intermediate name variable stays as it is. Because the parameter is positional, callers elsewhere in the class probably need no edits, but I'll check for any named-argument use of filePath. Behaviour is unchanged. A test should confirm that the file lands at _folderPath plus the name plus ".xlsx", that ExportedPaths records that same full path, and that an existing file is still overwritten.